When a platform that sorts numbers is active, each edit in the bets value box is rewritten even if sorting leaves the text the same. That rewrite fires the change handler again for nothing. Text that is already in order should be left alone.

The TextChanged handler on Txt_BetsValue checks Class1.IsSortNumPlatform. If it is set, the handler reads the text, clears the box and appends the result of Class1.sortNum(text, PlayInfo, false, false, false). Clear and AppendText each raise TextChanged, so the handler runs again. On that second pass the text is already sorted, yet it is cleared and rewritten anyway. That means extra events, needless flicker, and the caret and selection get reset while the user types. Nothing stops this from happening on every pass.

I plan to compute the sorted string first and only clear and append when it differs from the current text. Once the text is sorted, it is a fixed point and the re-entrant pass does nothing. I am not adding a reentrancy flag, because comparing the two strings is enough, provided sortNum gives the same output when run on its own output. That still needs a look. The Leave path passes true as the last flag, so it may sort differently, and I am leaving it unchanged. A test should check three things: input that is already sorted is not rewritten, unsorted input is rewritten once, and the second TextChanged does no further rewrite.